This dialog decides several things by comparing the shared "SSR_INSTALL_MODE" value against the bare numbers 1 and 4. It decides whether the survey checkbox is offered, whether a required reboot happens at once, how OnNext treats the install, and whether stored telemetry consent is left alone. Nothing says what those numbers mean, and they can drift from the install-mode definitions used elsewhere. The checks should use the project's named install-mode values so they read clearly and stay consistent. Behaviour must not change.

Today the dialog reads "SSR_INSTALL_MODE" from m_sharedData in four places and compares it with literals. In the survey setup and in OnNext, a value of 1 sets isResilientInstallUpgradeInstall. That flag hides the survey checkbox and drives the later OnNext logic. In the reboot path, a value of 4 (or no survey to run) leads to Logger.Log_ShutDownAndWait and then CMiscOps.MISC_RebootSystem. In the telemetry branch, 4 means "minor upgrade/build to build upgrade": the registry is left untouched. The only hint of meaning is a nearby comment and a log line. Nothing ties 1 to maintenance mode or 4 to minor-upgrade mode.

I plan to use the shared SSRInstallDefines values: INT_INSTALL_MAINTENANCE_MODE in place of 1 and INT_INSTALL_MINOR_UPGRADE_MODE in place of 4. I expect these to already exist, since no other file needs to change. Before swapping, I still need to confirm they really equal 1 and 4, or every branch here would change behaviour. I am also choosing to reuse the shared constants rather than define private ones in this dialog. A second copy of the same numbers is exactly the kind of drift this change is meant to remove. The local name isResilientInstallUpgradeInstall now sits next to a "maintenance mode" constant, which reads a little oddly. I will leave the name as it is, so this stays a pure readability change. The "In mode 4" comment can stay, because the constant now makes the link explicit.

Since the logic is unchanged, a test should show that each mode value still leads to the same outcome as before. Mode 1 hides the survey and is marked as an upgrade in OnNext. Mode 4 reboots immediately and keeps the stored consent. Other modes behave as before.